Delivery-report handling in the serial device code writes its log messages through its own WriteLog helper and not through the shared Logger that the rest of the gateway uses. So messages such as "Receive DELIVERY REPORT for … , but doesn't support" and the MMSC delivery-report notice do not follow the same timestamped format and path as other log output. They should appear in the normal log alongside everything else, with the current time attached, so that delivery-report events can be correlated with other modem activity when diagnosing problems. Message wording, and when each message is logged, should not change.

The delivery-report branch has five places that log. Four log the "but doesn't support" text for an unsupported report. Three of those run only when logUnsupported is True, two run after the check that the message is a delivery report, and another sits under the later `Else` for other message types. The fourth runs unconditionally when the status falls in &H3–&H3F or &H60–&HFF, and it then sets result to False. The fifth logs the MMSC notice right before ThreadPool.RegisterWaitForSingleObject queues ProcessDeliveryReports. Every one of them goes through `logResult = WriteLog(...)`. Meanwhile, other parts of the project are settling on Logger.WriteTimestampedLine(text, time) as the single way to log. SerialModem already uses it, and the License code is moving onto it too. This file is the outlier.

I'll call Logger.WriteTimestampedLine with the same message strings and DateTime.Now at each site. I won't rework WriteLog internally, because the other files show WriteTimestampedLine is the shared entry point, and a per-file wrapper would keep two logging paths alive. I'm keeping the message text character for character, including the odd spacing before the comma and the "TODO FUNCTION must implementation" wording, because people may grep logs for it. The control flow stays untouched: the logUnsupported gating, the GoTo label_fin jumps, `result = False` for the rejected status ranges, and the True return for other message types.

Once these assignments are gone, logResult may no longer be read or written anywhere. I still need to check that. If nothing else uses it, I'll drop its declaration, and WriteLog may become dead too. I'll check its other callers before removing anything. A test should feed a delivery report with an unsupported status and confirm that exactly one timestamped line with the unchanged text reaches the Logger and that the result is False. It should also confirm that with logUnsupported False the gated paths write nothing, and that an MMSC report still logs the notice and is added to _responseBuffer.Contacts under the message index.